Three things are going wrong in play, and none of them is caught by the test suite. First, when a player changes a setting in the client's config menu, the client drops the values the server sent it and falls back to its own file. Second, on an east-facing reusable beehive, clicking the frame slot the player sees puts the frame in the wrong slot or in none. Third, a hive above stacked soil reports its surroundings as fully scanned before the scan has actually finished. Each needs fixing, with a test that holds the fix in place.

On the config side, the reload path in the mod system calls `LoadModConfig` whenever `api` is non-null. That means a client reload, such as the one ConfigLib triggers after a menu edit, replaces `Config.Instance` with whatever the client has on disk, and the server's `MaxBeePopulation` is lost. I will limit that load to `EnumAppSide.Server`. The `PlayerJoin` subscription currently sits inside the try block, after code that can throw, so a failure there probably stops joining clients from getting settings at all. I will move it below the catch so the defaults are sent too. The existing sync test already pushes a packet with 777 and 4, so I can extend it. After the packet arrives, I change `InformationVerbosity` to 3 through the client's `ConfigLibModSystem.ChangeSetting` and assert that the pair reads (777, 3).

The hive click comes down to a sign mismatch. The slot lookup rotates each slot box by `-rotY` before testing the block-local hit, while the selection boxes the player sees are rotated by `rotY`. For a north-facing hive the two agree, which is why the existing north clicks pass. For east they diverge. I will rotate by `rotY` in the lookup so it matches the selection boxes, rather than changing the selection boxes, because those are what the player aims at. For the test I place a `nornerex:beehive-east` block two blocks over and open it with the same low click the north test uses. I then take the eighth-from-last selection box, which is probably slot 0's, give the player an empty frame, click that box's centre, and assert that inventory slot 0 is filled. Last, I clear the block so it does not leak into the rest of the test.

The scan bug is in `BeehiveScanCursor`. When a soil floor is found, positions below it in the same column are counted ahead of the cursor. When the cursor later reaches them, `Advance` counts them again. The count is capped at the table size, so `Incremental` reaches 1 early instead of overshooting, and that makes the bug easy to miss. I will record the indices counted ahead and skip those in `Advance`. A set also keeps a second floor discovery from counting the same index twice.

For the test I put two soil blocks under a hive at a fresh position and set `BlocksPerTick` to 256, which the test comment gives as one short of the 257 positions within radius 4. After one short advance, `Incremental` must still be below 1. After a longer advance it must equal exactly 1. This only works if the registry's `BlocksPerTick` is settable from the tests, which still needs a look. I will also add the missing cleanup at the end of the preceding range test so its hive does not sit near this one.

Some related fixes go in alongside these. Hives should drop their crop and flower event handlers on removal and unload, not only after a full scan. `TryFindSwarmSpawnPosition` should use its own stopwatch so it does not reset the tick's timing. The fruiting-bush check should be built against the base behavior type so that subclasses work as well.